The code that reads e-invoice lines into the `fSatirlar` table is hard to follow because of its local names. Each new row is held in a variable called `ns`, and the derived discount rate is held in `uy`. Neither name says what it holds. The same short name `ns` also appears in other forms, where it means something unrelated. I want these locals, and similar unclear names elsewhere, to have descriptive names. Parsed values, validation flags and discount totals must behave exactly as they do now. The goal is code that is easier to read and review, with no change in results.

The code walks over `fatura.InvoiceLine` and builds one new `DataRow` per line from `fSatirlar`. Every column starts as an empty string. The code then fills each field inside its own try/catch, so a missing element leaves that column empty. Next it adds the row, sets `hataBirimFiyat` when the unit price is negative, and sets `hataIskontotur` when the charge indicator reads "True". It derives a discount rate when an amount is present but the rate is zero. Finally it adds to `satirIskontoTutarToplam`, using either the stated amount or quantity × price / 100 × rate. All of this reads and writes through a variable named `ns`, and the derived rate sits in `uy`. Neither name tells a reader that one is the row being built and the other is a discount ratio.

Poor naming is the only problem. The same name `ns` turns up in another form as the sign string spliced into an `update kasa` statement. Someone moving between the two files could easily assume they are related. I'll rename the row to `dr`, the usual short name for a `DataRow`, and the ratio to `iskontoOrani`, which says it is the discount rate. Short vague names in other places get the same cleanup. The connection `yem` becomes `baglanti`, the account fields `ceser`, `carib` and `uns` become `carikod`, `cariadi` and `unvan`, and the sign string becomes `isaret`.

I'm choosing a rename-only change and no restructuring. The repeated try/catch blocks could be folded into a helper, and the rate arithmetic could be pulled out and shared with the REST path that the comments mention. Either of those would mix a behavior-sensitive refactor into a readability pass. The empty catch blocks and the exact order of operations in the decimal expressions decide what ends up in the table. Keeping every expression the same apart from the identifier lets a reviewer confirm the change at a glance. The existing comments already explain the currency source and the rate derivation, so they stay as they are.

The main risk is a missed occurrence. If one `ns` survives, the build fails, which is loud and harmless. The quieter danger is a name that already means something else in scope. I need to check that no other `dr` or `iskontoOrani` is declared in the enclosing method or loop before renaming. A clash could either fail the build or, in a wider scope, silently bind to the wrong variable. The discount branch deserves a careful read. It reads `iskontotutar`, `miktar` and `birimfiyat` from the row and writes `iskonto` back to it. Every one of those must point at the same row object after the rename. The division by quantity × price is kept exactly as it is. How zero values are handled there is a separate question and does not belong in this pass.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The column names such as "olcu", "miktar" and "iskonto" are string keys other code depends on, so they stay untouched. The other files in this cleanup follow the same rule: only locals are renamed, and SQL text, column names and parameters stay the same.

A test should pin down that parsing one invoice gives the same `fSatirlar` contents before and after. That includes empty strings for missing elements and the derived rate. With amount 10, quantity 2 and price 50, `iskonto` should be 0.1, as the comment states. The test should also check that `hataBirimFiyat`, `hataIskontotur` and `satirIskontoTutarToplam` come out the same, both for lines with a stated discount amount and for lines with only a rate.